Several Scanner UI test classes each keep their own copy of the same helpers. Each one measures the program's log file, reads what was logged since a given point, reaches private fields by reflection, and drives a grid cell edit through its EditValueChanging handler. The copies have drifted apart. Some throw when the log does not exist yet. Some open the log with weaker sharing than others. One reflection helper misses fields declared on base classes. The tests should read the log and simulate edits the same way everywhere, from one place, so they behave alike and stay easy to change.

In this test class, a private LogLength returns the size of scanner.log from App.FilePath, or 0 when the file does not exist yet. WaitForLog polls through App.WaitFor. On each poll it opens the log with FileShare.ReadWrite | FileShare.Delete, seeks to the offset it was given, reads to the end, and counts the lines that contain the wanted text. Each test takes an offset before clicking a handler such as sqlEditor_OnClickOptimizeInSQLabBtn or btnOpenJobInSQLInspector_ItemClick, then waits for the expected message after that point.

The other test classes solve the same problem slightly differently. One computes the starting offset as new FileInfo(...).Length, with no existence check, so it throws if the log has not been created yet. Its LogSince opens the stream with only FileShare.ReadWrite. The report tests wrap the same logic in a LogFile/LogLength property pair. They also have a Private helper that reads a field only from the object's own runtime type, so a button declared on a base form would not be found. The cell-edit code is repeated in two places: build a ChangingEventArgs, call the handler, and write the value into the row unless the handler cancelled. The copies differ in the sender and in where the row is looked up.

I am moving all of this onto the shared ScannerApp instance that every test already holds as App. LogLength keeps the existence check from this class. LogSince keeps this class's sharing flags, including Delete, because the running program may rotate or replace the log while a test is reading it. Private becomes a static generic that walks up the BaseType chain and throws MissingFieldException when no class in the chain declares the field. That is clearer than the null reference the old helper would hit. EditCell runs on the UI thread, takes an optional sender, and returns whether the handler accepted the value.

I considered leaving one copy in a common base test class instead. The tests already share ScannerApp as a singleton that owns FilePath, Ui, Call and Field, though, so the helpers fit there without adding a new inheritance layer.

In this file, I replace every call to the local LogLength() with App.LogLength(). WaitForLog stays, because its count-the-lines logic belongs to these tests, but its read becomes App.LogSince(aFrom). The local LogLength goes away, and so does the using-stream block, although the file still needs a check for any other use of the System.IO imports. I also drop a stale summary comment that sits directly above the real summary of ShowFirstSql. It describes a helper for a new group that no longer follows it, and it gives the method two summary blocks. The other classes switch to App.LogLength, App.LogSince, ScannerApp.Private<Button> and App.EditCell. The SQL-row Edit still passes a TextEdit as the sender, because its handlers read the editor's text. Its row lookup now happens in a separate Ui call before the edit, not inside the same call.

There is little new behaviour to test, so the existing tests are the check. They should pass unchanged. They need to pin down a few things. An offset taken before the log exists still works. Waits for "Too many rows are selected" or "Report preview" only see text written after the offset. Cancelled edits leave the row untouched and return false. The report dialog's btnOk is still found through the new Private.